The condition and value resolver gets several cases wrong. A condition such as "(a) && (b)" is mangled because its first and last parentheses are stripped even though they do not enclose the same group. The last operand keeps trailing spaces, and trailing whitespace can become an empty extra operand. Unsigned 32-bit values above Int32's range come back negative. A not-equal test whose left side is an enum is not compared numerically. The literal checks for '{' and '.' should also use plain string lookups. Conditions and values need to resolve correctly so templates behave as written.

The condition splitter removes an outer pair of parentheses whenever cond starts with '(' and ends with ')'. That is wrong for input like "(a) && (b)". The first paren closes after "a", so stripping both ends leaves "a) && (b", which is broken. The fix is to strip only when the group opened at position 0 closes at the very end. readClosure already reads a bracket group, so I can check that readClosure(cond, 0) returns the whole of cond. This is more reliable than counting parentheses by hand, and it matches how bracket-group tokens are read elsewhere in the splitter. Quoted parens should be handled the same way, as far as readClosure handles them, which I still need to confirm.

At the end of splitting, the text after the last token is added as it is. The comment even says it is not trimmed. So "x == 5 " gives an operand of "5 ", which can then fail to match or to parse as expected, while other operands are trimmed. A tail of only whitespace also becomes a blank operand. I will trim the tail and add it only when the trimmed text is not empty.

In the two type switches, UInt32 is cast through Int32, which wraps values above Int32.MaxValue to negative numbers. Returning the UInt32 itself keeps the value. Callers that expect an Int32 there probably need a look, but the switch already returns object. For the not-equal operator, an Enum left side falls through to whatever non-integer comparison follows. Adding lv is Enum to the integer branch sends it through AsInteger, so an enum compares by its numeric value. I should check that AsInteger handles an Enum argument. value.Contains('{') and Contains('.') become string overloads. This probably avoids depending on a char overload that is not present on every target framework. The behaviour is the same.

Tests should pin down the following. "(a) && (b)" keeps its groups, while "((a))" still unwraps one layer per call. A trailing-space operand is trimmed, and whitespace after the last token adds no operand. A UInt32 of 4000000000 stays positive. An enum compared with != against its numeric value gives the right result.